In the daily mission panel's exit animation, the constant named `kDeceleration` holds the speed the panel starts moving at. It is never used to slow anything down, so the name misleads readers. Rename it so it says what it does, and keep the animation exactly the same.

In `PanelExitProcess`, each frame adds `kAceleration * Time.deltaTime` to `acceleration`. The step for that frame is `(kDeceleration + acceleration) * Time.deltaTime`. So the 400 is a base speed that `acceleration` builds on. Nothing in the motion ever slows down; the panel only speeds up until `position.x` is clamped at `EnterPosition.x`. Calling the constant a deceleration suggests braking behaviour that does not exist. Someone tuning the feel of the animation could lower it expecting a harsher stop and be confused.

I'll rename it to `kStartSpeed` and leave its value at 400f. The loop condition and the clamp between `ExitPosition.x` and `EnterPosition.x` stay untouched, so the behaviour is identical. The constant is a local in this coroutine, so only its declaration and its one use in the step calculation need changing. A test only needs to confirm that the panel ends at `EnterPosition` and moves the same as before. The clumsy spelling of `kAceleration` stays as it is for now.